Copying a measurement node loses its production measurement whenever the destination node has none yet, so copies come out incomplete. Reading the projected measures of a decomposed node also crashes when that node has no production measurement. Copies should carry the production measurement over, and reading projected measures should never fail.

The getter for the projected measures, in the Descompuesto case, reads UnidadesUnidadObra from the budget node's element and then writes it into ElementoMedicionProduccion.MedidasProyectadas without checking whether ElementoMedicionProduccion exists. A node with no production measurement therefore throws a null reference just by being read. In Copy, the production measurement is copied only when both this.medicionProduccion and nodo.medicionProduccion are non-null. A freshly created destination usually has none, so the source's production data is silently dropped.

In the getter I guard the write with a null check instead of creating a MedicionProduccion on demand, because a read should not add a production measurement to a node that never had one. The returned value stays the same either way. In Copy, only the source needs checking, since the branch already builds a new MedicionProduccion before copying into it. When the source has none, the destination keeps whatever it had, and that behavior stays as it is today. A test should copy a node that has production data into a node without it and check that the data arrives. It should also read the projected measures of a Descompuesto node with no production measurement and expect no exception.